The bounding box computed by `Extremwerte` for a point subset is wrong. It ignores which points belong to this object and reports the extent of the whole point collection passed in. As a result, the min/max X and Y values for a subset (for example one structure or section of the terrain model) always match the global extent. The extremes should cover only the points this object references, and they should be zero when it references none.

Right now `Extremwerte` takes the `CL_melbeVik_Punkte` collection and walks it from index 1 to `clPunkte.Count`. It seeds `m_dXmin`/`m_dXmax`/`m_dYmin`/`m_dYmax` from `clPunkte[0]` and then folds in every point. The empty check also looks at `clPunkte.Count`. But this object keeps its own membership in `m_alPktIndex`, and the class indexer (`this[k]`) returns the point index for position k. So the method ignores that membership entirely, and every instance gets the global extent. A subset with no points gets the extent of the whole collection instead of zeros.

My fix keeps the same shape but iterates over the object's own index list. The empty test and the loop bound use `m_alPktIndex.Count`. The seed becomes `clPunkte[this[0]]`, and each step reads `clPunkte[this[k]]`. I'm going through the indexer rather than touching `m_alPktIndex` directly, so any conversion it does stays in one place. I should still check that the indexer returns an int usable as an index into `clPunkte`. The signature stays the same, so callers don't change.

A test should pin down three cases:
- a subset whose points lie strictly inside a larger collection yields only its own extent;
- an empty index list yields all zeros even when `clPunkte` is not empty;
- a single-point subset gives min equal to max.